The LAN hosts handler that selects a device and opens the LAN hosts screen must keep working now that the app state holds navigation as a list of general navigation messages. It should still select the device and push that screen onto the current app root.

Today the handler sets RouterState.SelectedDevice to msg.DeviceID. It then replaces NavMsgs with List(new PushMsg(AppRoot, typeof(LANHostsViewModel), true)). Prelude's List infers its element type from the argument, so this builds a list of PushMsg. The new navigation driver reads NavMsgs as a Lst<INavMsg>, so the state field is probably typed that way now. A list of PushMsg then probably no longer fits, because Lst is very likely invariant.

The fix I am making is to write List<INavMsg>(...) and add the using for IS.Redux.Navigation.Navigation, where INavMsg lives. I prefer this to casting each message, and the other handlers being converted take the same form. Nothing else about the behaviour changes: the device is still selected first, and the push still uses the AppRoot read from the current state, with the safe flag set to true. A test should run Handle and check two things. SelectedDevice must equal the message's DeviceID, and NavMsgs must hold exactly one PushMsg whose root is the current AppRoot, whose view model is LANHostsViewModel, and whose Safe is true.